Both GetConnectionString overloads in the EF6 connection-string helper store their result in a throwaway local named rtn and then return it. That adds noise without adding meaning. The methods should return the built value directly, with the produced connection string staying exactly as it is today, so the code is easier to read.

The static overload normalizes DBProvider, falling back to System.Data.SqlClient when it is null, empty or whitespace. It then interpolates the metadata, provider and provider connection string segments into rtn and returns it. The instance overload calls the static one with its ResName, DBConnectionString, DBProvider and MultipleActiveResultSets properties, also through rtn. The local adds nothing: no logging, no breakpoint value anyone relies on, no further processing. So I return the expressions directly.

This is purely a readability cleanup, so the interpolated string must stay character-for-character identical. That covers the trimming and TrimEnd(';') on DBConnectionString, the quoting, and the trailing ";'". The null-provider fallback line stays untouched. I keep it as a plain return rather than converting to expression-bodied members, because the static method still has a statement before the return. A test should pin the exact output for a sample input, including whitespace and a trailing semicolon in the connection string and a blank provider, and check that both overloads agree.